When a Bluetooth device has been closed, a read on it still tries to reconnect before it fails, which can take a long time. Reopening a device after closing it should bring back the usual reconnect-on-failure behaviour. A read of a closed device should fail promptly.

When the read path catches a failure, it retries ReConnect in a do-while loop. That loop always makes at least one attempt, even when forceClose is already set, so a read after close still dials devinf.DeviceAddress and waits out a connect timeout before the final ReadByte throws. There is also a second problem. Closing probably sets forceClose, and nothing clears it when the device is opened again. After a close and reopen, a dropped link would therefore be retried only once. I am changing the loop to a while loop that checks success, forceClose and tries against MAX_RETRIES before each attempt. I am also resetting forceClose to false in OpenDevice, right after devinf is assigned.

Clearing the flag anywhere else, for example inside ReConnect, would break the close signal while a retry is running. OpenDevice is where a new session begins, so that is the right place. With the guard checked first, a MAX_RETRIES of zero would also mean no attempt, which is fine. A test should mirror the new FTDI one: open, close, then read on a background task and expect an exception within a short wait. A second test should check that open, close and reopen still reconnects after a drop.